With automatic CRC enabled, a frame I type that already ends with its correct CRC is not recognised as such, so it probably gets a second CRC added. The existing CRC should be detected, kept, and not duplicated, so the device receives exactly what was intended.

When IsStartCRC is set and there are more than two input tokens, the code computes CRC16_C over interceptingarry applied twice to inputbyte. It then compares the two result bytes with inputbyte at positions inputsplit.Length - 1 and inputsplit.Length - 2. What interceptingarry does exactly is unclear from its name, but the CRC is computed from a trimmed array while the bytes it is checked against come from the untrimmed one. Those indices are tied to the token count rather than to the array the CRC belongs to. The two probably do not line up, so a frame with a correct trailing CRC fails the match and is not treated as already carrying one.

My fix is to call interceptingarry once and keep the result as frame. I compute the CRC over interceptingarry(frame) and compare with frame's own last two bytes. Low byte goes against the final byte and high byte against the one before, as before. On a match, inputbyte becomes frame and inputsplit still shrinks by 2, as it does now. Indexing by frame.Length ties the check to the data the CRC is drawn from instead of to inputsplit. I still need to confirm that frame always has at least two bytes when inputsplit.Length > 2. A test should send a frame with its correct CRC appended and assert that no second CRC appears. It should also check that a frame with a wrong tail is left unchanged by this branch.